When a text/CSV file's final line has no trailing line feed, the viewer drops that last record. It never gets a row offset, so it is left out of the row count and cannot be displayed. Files saved without a final newline are common. The last line should count as a full record that ends at the end of the file.

FindAllNewRowsSeparator reads fileStreamDBTXT one character at a time. It toggles doublequotes on character 34. For each line feed outside quotes it writes the running prevRow offset as 8 bytes into tmpfile and increments tmpl. An offset is recorded only when a line feed appears, so a final line that runs to end-of-stream produces nothing and the row count comes up one short. The read character q is scoped inside the loop, so nothing after the loop can tell how the file ended.

I'll move q out of the loop. After the loop, if the last character read was not a line feed, I'll write prevRow once more, the same way, and bump tmpl. Initialising q to 10 makes an empty file add no row. If the file ends inside an unclosed quote with no trailing newline, this still adds a row, which seems acceptable. The offsets count characters, so they are exact only for single-byte encodings, and that limit stays as it is. Whatever reads tmpfile should probably be checked, to make sure it handles a final row that ends exactly at end-of-file. Tests should cover a file with a trailing newline (count unchanged), one without (one more row, ending at file length), and an empty file.